Two tests that exercise naming a new character repeat the same sequence word for word: booting, waiting for the list with "リオ", tapping into the first free slot's create screen, moving down to the name row and typing a name. Only the typed name differs. The duplication makes the tests harder to read and means any change to that navigation must be made twice. Each test should state only what it does differently.

Today AMemberStartsWithTheCharacterJustCreatedOverTheList and ALongNameIsCutWithoutSplittingACharacter each call boot(), waitList("リオ"), tap(630, 324), tap(640, 438), key(KeyCode.DownArrow, 5) and key(KeyCode.Return), then pass their own name to EngineHost.SetKeyboardText(name, true, false). I'll move that shared sequence into a private helper that takes the name as a parameter, with a short comment saying where it leaves the screen: the free slot's create screen with the name typed into the name row. Both tests then call it with their own string.

Ordering matters in the member test. It sets COURSE_FLAG_315 under a lock on m_account before booting, so the helper must not include that step. It stays in the test, ahead of the helper call, and the flags are still set before boot() runs. I'm keeping the helper narrow, ending at the typed name, because the tests diverge right after: one checks the name and continues through the menus, the other only asserts the truncated name "名前 : あいうえおかき". Test behaviour should not change at all. Both tests should still pass exactly as before, and each assertion should still see the same screen.